The folder browser form and the resource helper it relies on are hard to read. The bitmap accessors carry ordinal names (first, second, third, fourth) that say nothing about which icon each returns. So anyone touching the image list has to look up which number is the 16-pixel folder and which is the 32-pixel picture. The designer comments in the form also still say MainMenu1, MenuItem1, TreeView1 and ImageList1, which no longer match the real field names. I want names and comments that say what each thing is, with no change in behaviour.

The form fills its image list in two branches. When the screen is HVGA or the runtime level is 2, it sets a 32-pixel image size and adds GetBitmapSecond and GetBitmapFourth. Otherwise it uses 16 pixels and adds GetBitmapFirst and GetBitmapThird. Reading the resource class, First loads FolderIcon16.png, Second FolderIcon32.png, Third PictureIcon16.png and Fourth PictureIcon32.png. So each branch adds a folder icon at index 0 and a picture icon at index 1. The tree view's default ImageIndex of 0 depends on that order. None of this is visible from the call site, which is the whole problem.

I'll rename the four accessors after the file each one loads: GetFolderIcon16, GetFolderIcon32, GetPictureIcon16 and GetPictureIcon32. I considered only adding comments next to the calls, but comments drift. A name that matches the resource file keeps the two tied together. The accessors are internal, so I don't expect callers outside the assembly. Other code in the project may still call the old names, though, and that needs a search before I rename. The compiler will flag any caller I miss.

The order of the Images.Add calls must not change. Folder has to stay at index 0 and picture at index 1 in both branches, or the tree will show the wrong icons. The Load names and the size branches also stay the same. While I'm in this file, I'll change the stale designer comments to mainMenu, selectMenuItem, cancelMenuItem, folderTreeView and imageList so they match the fields they describe. These are comment-only edits and don't affect behaviour.

A useful test would check that each renamed accessor returns a bitmap of the size its name states. It would also check that after initialisation the image list holds the folder icon first and the picture icon second in both the small and large modes.